The build produces a pile of compiler and IDE warnings and style noise that bury the ones that matter. In the IBus input code, several properties have hand-written setters that do nothing an ordinary auto-property wouldn't, one is oddly formatted, and `Trace` is declared non-nullable even though its own comment says it may be left unset. Other files carry unused usings, fully qualified names where a using would do, and redundant casts. I want the code tidied so it builds cleanly with accurate nullability and no change in behaviour, so that new warnings stand out.

In the IBus input class, `KeyFilter`, `Trace`, `CaretMoved`, `Remember` and `Remembered` each spell out a setter as `set => field = value;`. That is exactly what a plain `{ get; set; }` auto-property does, so the explicit accessor only adds noise, and `KeyFilter` is spread over five lines with a stray brace indent. I'm collapsing all five to plain auto-properties. The getters and setters behave the same, so nothing that assigns or reads these delegates notices.

The one real fix is `Trace`. It is typed `Action<string>` with no initializer, yet its summary says every use goes through `?.Invoke` and that leaving it unset just drops the messages. The declared type doesn't match that, and the compiler probably flags the non-nullable property that is left uninitialized. Making it `Action<string>?` brings the annotation in line with the documented and actual use. I could instead give it a no-op default, but then the `?.Invoke` calls would be pointless, and callers who rely on leaving it null would be misled. Nullable is the honest choice. The other delegate properties are already nullable, so they need only the accessor cleanup.

In the same file, the component and engine descriptions write `ObreZa.Foundation.AppInfo.Version` fully qualified twice. I'm adding `using ObreZa.Foundation;` and shortening both. The strings written into the IBusComponent stay the same in the same order, so the D-Bus message layout is untouched. In other files the same sweep applies. I'm removing usings that are no longer referenced, such as `ObreZa.Foundation` in the table control, `ObreZa.Platform` and `ObreZa.Audio` in dictation files, and `ObreZa.Resources` in a foundation file. I'm dropping the `(Control)` cast on `HeaderCell`, which is probably redundant given what it returns, and giving `BoundShortcut.Trigger` a using plus a `Shortcut?` type. That type probably reflects that `FromDescription` can return null, and it's worth checking callers of `Trigger` for any that dereference it without a check.

There is little new behaviour to test here. The meaningful checks are that the solution builds without the warnings these spots raised, and that existing behaviour holds. Setting `KeyFilter` and `CaretMoved` still routes to the key and caret handling, an unset `Trace` stays silent, and the serialized component description still carries the app version in both places.